The linked key-input widget no longer builds against the shared C-Bus helpers and dialog service. Several of those APIs have had parameter names and a dialog type renamed, and this widget still calls them the old way. The affected calls are the group and level selector constructors, the commission paste constructor, and the "add missing groups" confirmation prompt. The widget should compile again and behave exactly as before: the same selectors are wired to the same observables, the same paste data is built, and the prompt still offers No/Yes with No as the default.

Right now the widget builds four selectors: a trigger group, an action level, an enable group and an enable level. It passes its shared option objects to the CbusObservableGroup and CbusObservableLevel constructors through the named arguments groupOptions and serviceOptions for groups, and levelOptions and serviceOptions for levels. When it pastes missing groups after an application change, it builds a CommissionPaste with a dataobject named argument. Its IsUserWillingToCreateGroup prompt asks ShowCustomDialogAsync for DialogType.Question. All of these names belong to shared APIs that are being renamed together, so this file breaks on named arguments and an enum member that are going away.

The fix is mechanical. Both selector constructors now take config and services, CommissionPaste takes copysource, and the prompt uses DialogType.Confirmation. The sibling device models are moving their own "add missing groups" prompts from Question to Confirmation, so this widget should match them. I considered dropping the names and passing the arguments by position. I'd rather keep them named. These constructors take several observables and then two option objects, and named arguments show which object goes where and guard against a later reordering of parameters. I'll also leave the comments about the level list following the selected group untouched, because the wiring itself doesn't change.

A few details need care. This prompt uses Yes and No buttons, unlike the one sibling that used OK/Cancel and is also dealing with the OK-to-Ok rename, so DialogButton.Yes, DialogButton.No and DialogReason.Yes stay as they are. The default button remains No and the trailing null argument stays. The ConfigureAwait(true) continuation stays too, because the caller carries on with UI-bound state afterwards. In the paste call only the first argument's name changes. The CBusDataFactory.CreateGroupsDataObject call and the arguments after it keep their current values. The groupconfig, groupserviceoptions, levelconfig and levelserviceoptions objects are passed through unchanged, so the trigger and enable pairs still share the same configuration. BindIsModifiedTo is still called on each selector.

Other code still needs a look. Every other caller of these two constructors and of CommissionPaste probably needs the same renames, and any remaining DialogType.Question users have to move as well. The widget-type enum is being renamed in at least one sibling, from NccMultiToggle to MultiToggle. If this widget's ClassWidgetType override refers to a renamed member, it has to follow that rename too. I haven't checked yet whether it does.

For tests, building the project is the first check. Beyond that I'd pin down that IsUserWillingToCreateGroup returns true only when the dialog comes back with DialogReason.Yes, and that it asks for a Confirmation-type dialog with No as the default. I'd also check that changing TriggerGroup.SelectedGroupAddress still refreshes the action selector's levels and that changing EnableGroup.SelectedGroupAddress still refreshes the enable value's levels. Finally, the paste path should still produce a groups data object for the current project, the network address and the previous application's address.